The program-domain test helper fakes a solo install. It writes the network flag and the database path into the registry and forces the version type to "Solo". The steps it runs therefore never see what a real fresh machine sees. I want the domain to start like a fresh install, running on the settings the .config ships, with its own database named in that config. The folder settings stay in the domain's folder. This way the tests check the real first-start path and not a hand-built one.

Right now the domain's config file is a copy of the program's .config. The only change to it is that the MySettings value points at a per-domain registry key. After that, ConnectData writes gk_IsNetworkVersion as "False" and the key's default value as the path to vellaLix.sdf. It also writes the three folder settings, calls LoadSettings, and then overwrites LANNEVEL.VersionType with "Solo" before ConnectData runs. The solo choice and the database location are both injected. So if the shipped defaults or the config's connection string were wrong, these tests would still pass.

Config.getFirstStartValue already gives the fresh-machine answer for gk_IsNetworkVersion, and it now falls back to appSettings for other keys. That means I can stop writing the network flag and stop forcing VersionType, and let LoadSettings decide. The database should come from where a shipped install names it. In the copied config, I point the connectionStrings add element's connectionString at "Data Source=" plus the domain folder's vellaLix.sdf. The folder settings stay in the registry, because their fresh default is My Documents and a test must not write there. The XML accessor only sets the attribute on the first matching add element. I still need to check that the shipped config has exactly one such entry, and that ConnectData reads it when the registry holds no database path. LoginTests needs the same treatment, so it should call LoadSettings in place of forcing "Solo".

A test should pin down three things in a fresh domain: the version type comes out solo, the connection opens the sdf in the domain folder, and user 1 can log in.